Async response readers decode each 1024-byte chunk as UTF-8 separately. When a multi-byte character falls across a chunk boundary, it turns into broken characters in the assembled response text. Non-ASCII content in responses needs to come through intact, whatever the chunk sizes.

In ReadTextCallback, each read of up to 1024 bytes goes through Encoding.UTF8.GetString on BufferRead and is then either placed in a new requestData StringBuilder or appended to it. GetString keeps no state between calls. If a character's lead bytes end one chunk and its continuation bytes start the next, both halves decode as invalid sequences. A few other readers already use a stateful StreamDecode with GetChars, and that is the right approach. I'll move the decoding onto the request state as a single DecodeRead(count) helper built on that decoder. Every reader, this one included, then calls it instead of repeating the char-array code.

The stateful decoder has to belong to one request so that leftover bytes don't carry into another response. The final zero-byte read should probably flush any pending bytes. I still need to check whether DecodeRead or the completion path does that. A test should feed a response in which a multi-byte character straddles the 1024-byte boundary and assert that the decoded string matches the source.